The Siemens industry configuration code no longer compiles. Its using directives treat IndustryConfigurationValues, Caller and BusinessStateElement as namespaces, but they seem to be types. The directives need to bring those names into scope again so the project builds and the XML output stays the same.

Today this file imports Cyravex.Base.SelectionTool.Services.IndustryConfigurationValues, and also its .BusinessStateElement and .Caller members, as if they were namespaces. The existing alias AttributeValues = ...IndustryConfigurationValues.Caller.AttributeValues points to a nested type, so IndustryConfigurationValues and Caller are classes. A plain using on a class does not compile. The fix is to import the Services namespace and use using static on IndustryConfigurationValues and on Caller, which brings their nested types into scope by simple name. I could instead fully qualify every reference, but that makes every XML attribute and element constant longer to read.

I keep the AttributeValues alias, because more than one nested class probably defines AttributeValues. Caller does, and ComponentGroup does in another file, so the static imports alone would make the name ambiguous. I drop the BusinessStateElement import and still need to check that everything it provided still resolves. The sibling files in this namespace need the same directive change. A test should pin down that the build succeeds and that the serialized XML is unchanged.